The field in the UDP class that holds the previous pedal position for the speed calculation in SendData is named PedPos_1. The name says nothing about its purpose and reads like a typo or an index. It should be renamed so the speed code reads clearly, with no change in behaviour.

SendData works out speed as the absolute difference between mSync.PedPos and a stored earlier value, divided by 0.1f to match the send interval. It packs that speed into the packet and then stores the current position for the next call. The stored field is named PedPos_1 and starts at 4. Nothing about the logic is broken; the trouble is that the name hides its role as the previous sample, which makes the speed line harder to trust at a glance. I'll rename it to lastPedPos, which matches the comment about keeping the value for the next calculation.

This is a pure rename. The initial value of 4, the 0.1f divisor and the packet layout all stay as they are. I only need to update the declaration, the read in the speed calculation and the write after sending. The field is probably private by default, so other code is unlikely to depend on it, but I'll search the project to be sure. A test should check that the speed values sent over the socket are the same before and after the rename.